In the macro editor, a mouse-coordinate point inserted through the point dialog does not take part in delay bookkeeping the way recorded events do. The row before it always keeps its own delay, so point rows sit apart from the timing of the rest of the macro. Opening the dialog also goes through the full Stop button handler when all that is needed is to close the macro keyboard hook. Separately, the delay column header shows the wrong language string. Point rows should follow the same delay handling as recorded rows, and the header should read correctly.

When MyMacroDataList holds room for more rows, the point-insert handler currently calls btnStop_PreviewMouseLeftButtonUp(null, null) before opening MacroPointInsert. Its comment says this stops recording, closes the macro keyboard hook and ends a running recording the way Stop does. After the dialog, the handler builds a LayerItem with event type 10. In insert mode with a valid SelectedIndex it inserts the item after the selection; otherwise it appends to MacroLayers. In both branches it adds 2 to MacroLength and calls CheckMacroFullAndStop. By design, the new row keeps the dialog's delay and the row before keeps its own, so point rows bypass the delay computation.

The aim is to treat a point row like any other recorded event, so I call CompDelay(item) in both branches, right after CheckMacroFullAndStop and before the selection moves. CompDelay may overwrite the Delay of the row before with the time measured since the last event, so the old comment promising that the row before keeps its delay has to go. I also call MacroStop() instead of faking a click on the Stop handler. What is needed here is closing the keyboard hook, and the button handler probably does more UI work, and passing null sender and args to an event handler is fragile. Whether MacroStop covers everything the old path did while a recording is running still needs a look.

One edge case needs a look: the interval CompDelay measures probably includes the time the dialog stayed open, depending on where CompDelay takes its reference time. A test should cover insert and append mode. It should check that MacroLength grows by 2, that the selection lands on InsertMacroIndex or the last row, and what Delay the preceding row ends up with. labDelay should read liCurrentLan[83] instead of [91].